The ESRI VRT importer no longer builds, because the shapefile format provider it calls has been rewritten. That provider now reports outcomes under different FormatResult names. The importer needs to follow the new names so that importing a polygon shapefile as a VRT project keeps working and keeps its existing user-facing error messages.

ESRIVRTImporter.Import starts `res` at FormatResult.FileOpenFailed. It then maps FmtESRI's result onto VRTImportResult by switching on NothingToImport, UnknownFormat and UnsupportedFeature. The rewritten FmtESRI, built on NetTopologySuite, returns FormatResult.ReadError when the source file is missing, and the enum now has the members NothingToDo, DataCorrupted and Unsupported, so none of the old names compile. I only rename the members. Each case keeps its VRTImportResult value and its message: NothingToDo still gives NothingToImport, and DataCorrupted still gives InvalidDataFormat with "File corrupted".

Using ReadError as the initial value fits, because it is the provider's own "couldn't open/read" outcome and covers the case where the try block throws before assigning `res`. I keep the mapping one to one instead of merging cases, so the Unsupported message still tells the user to use ESRI Shape Polygon files. OK stays the VRTImportResult default, and Import relies on that. A test should check that a polygon shapefile imports with OK and that a point-only file ends up as InvalidDataFormat with the polygon hint, assuming FmtESRI reports Unsupported for it, which I still need to confirm.